The itemized billing report (REP_ITIRAN2) still picks its Japanese-era date formats with the old numbered choices: alphabet form 1, and kanji forms 2 and 3. These names do not say which layout they give. The new entry, CSV output and billing-month screens choose formats by their shape, such as ggyyMM and ggyyMMdd.

The report should use the same descriptive format choices as the rest of the application, so it builds and reads the same way. Its output must not change: the actual treatment month, the billing month and the print date in the page header should look exactly as they do today.

Today the report formats three kinds of date through DateMethod. In the detail section, fld実診療年月 comes from DateTimeToWarekiAlphabet with warekialphabet1, with "/" then replaced by ".". In PageHeader_Format, lbl請求月 and lbl印刷日 are built by a splice: the first character of the alphabet form, which is the era letter, replaces the first two characters of the kanji form. The billing month uses warekikanji2 and the print date uses warekikanji3. The new forms that share DateMethod already use WarekiKanjiType.ggyyMM and WarekiNumberStringType.ggyyMM/ggyyMMdd. So the enum members now carry layout names, and this report has to follow them or it will not compile against the shared module.

I map by meaning, not by position. warekialphabet1 is used for a month value, so it becomes WarekiAlphabetType.ggyyMM. warekikanji2 formats the billing month, so it becomes WarekiKanjiType.ggyyMM. warekikanji3 formats today's date including the day, so it becomes WarekiKanjiType.ggyyMMdd. I am not adding a new helper and I am not reworking the splicing. The comment already explains the splice, and changing how it works is a separate decision from the rename. Keeping every call site in the same form makes a wrong mapping easy to spot.

The risk is that the splice depends on exact string layout. Substring(0, 1) assumes the alphabet form starts with a single era letter. Substring(2) assumes the kanji era name is two characters. The "/" to "." replace assumes the alphabet month form uses "/" as its separator. I still need to check that the renamed members produce exactly the strings the old numbered ones did, probably including single-digit years and months and dates near an era boundary. A test should fix the exact text of lbl請求月, lbl印刷日 and fld実診療年月 for a few known dates, so that any change in output, not just a build failure, is caught.